During the add-product flow, the power rating page preselects the model's default rating and ignores the rating the heater already holds. Tapping Next can then overwrite the heater's existing setting. The page should start on the heater's current rating, so that Next leaves it as it was.

Once the ratings list is built, the view model sets IsSelected from each item's isDefault flag. The value read from the appliance, PowerLoadingParameter.Element1Power, plays no part in the choice. A user who just taps Next therefore writes the default back to 000A and may change the heater's power without meaning to. I want the preselection to follow Element1Power when that value appears in PowerRatings. If the value read is not one of the listed ratings, selecting it would leave nothing chosen, so in that case I fall back to isDefault as before. Checking membership first keeps exactly one item selected either way.

For the test I need SignIn from the settings tests made internal so I can seed heater state, with 000A set to a non-default value, C409000000000000. Then I add the product, tap Next on PowerRatingPage, and assert that 000A still holds that value after "Product Added".